The options-validation code for the BA400 analyzer driver keeps a named local instance of the options class that exists only to call Unpack on the Base64 string once. It adds noise right where malformed input is handled. Tidy this up without changing behaviour.

Right now the code builds an AnalyzerDriver_Biochemical_BA400_Options into a local named _Options and then calls Unpack on it with _OptionsBase64. Nothing else in this block uses that local. The real result is unpackedOptions, which then goes through the is-not pattern check into ConvertedOption. The leading underscore on _Options also makes it look like a field or parameter, like _ExternalDeviceName and _OptionsBase64, which is misleading. I'll call Unpack directly on a new instance and drop the temporary. I could make Unpack static, but that would touch the options class and maybe other callers, and that's more than this needs.

Behaviour has to stay exactly the same. The comment says Unpack swallows parse errors and returns null, and a null fails the pattern check, so malformed XML still gives false with a cause in lastException. A test should pin down that valid Base64 options still unpack into ConvertedOption and that malformed XML still returns false.